The fiscal receipt (NFC-e) listing offers a date filter labelled as the order's closing date, but choosing it really filters by the date the order was opened. Callers and screens that pick this option get results that don't match the label. The option should be named for what it actually does, filtering by order opening date, so people choose the right filter.

Right now the query takes one branch when `parametro.FiltroData` is `FiltrarNotasDataEnum.DataFechamento` and compares `r.PEDIDOS.DATAABERTURA` against `dhinicio`/`dhtermino`. Any other value compares `r.DATAHORAEMISSAO`. Both ranges are inclusive. The comment above it already admits that the "closing-date" filter checks DATAABERTURA, so the name and the behaviour disagree. I could make that branch really filter by a closing date, but that would quietly change results for everyone who uses it today. Renaming the option to match what it does is safer. So this comparison will check against a new `FiltrosDataNFEmitida.AberturaPedido` value, and this file no longer needs the `CALVONO.Consumer.Data.Enum` import.

The type of `FiltroData` on the parameter object probably has to change with it. Every caller or UI mapping that builds that parameter needs checking, and so does any place where the enum's numeric values are stored or serialized. The fallback case matters too: every value other than `AberturaPedido`, including the default, still filters by emission time. The new type's default should mean emission date. Tests should check that `AberturaPedido` selects by order opening date, that other values select by `DATAHORAEMISSAO`, and that both ends of each range are included.